Several of the game scripts compare booleans against a local variable that holds true, named bool_true in some methods and yes or valid in others. This appears in checkWin, the score and next-player text, the restart logic, startNewGame, the CPU opponent, the square click handler, and the GUI and input classes. It adds clutter and makes readers wonder whether the variable could ever be anything but true. I want these checks written plainly against the literal or the boolean itself, with game behaviour left exactly as it is.

In this file, checkWin and startNewGame each declare a local bool_true set to true. It is never reassigned. Conditions such as gHumanSelectsNext == bool_true && gGameStart != bool_true, gPlayPieceAsCross == bool_true and cpuOpponentObj.cpuDeciding == bool_true compare against it, and one assignment, gHumanSelectsNext = bool_true, uses it too. Because the local is constant, every one of these is just a comparison with true. The indirection adds nothing and makes each check look like it depends on state.

In this file I'll replace each use with the literal true and delete both declarations. I'm keeping the == true and != true shape rather than collapsing to plain or negated boolean expressions. That keeps each condition easy to check against the old one, and it matches the existing gHumanSelectsNext == false comparisons next to them. In startNewGame the toggle on gPlayPieceAsCross stays an if/else. It could become a negation, but that is a separate change. The guiTextChange, GuiPage and _interact classes use the same pattern with locals named yes or valid. There I'll reduce the conditions to the bare boolean, leaving GuiPage's existing comparisons against false as they are. cpuOpponent.selectionMade and clickSquareScript.onPressUp follow this file's literal-true style.

The edge cases are nil. None of these fields is nullable, so x == true is identical to x, and != true is identical to !x. A test or playthrough should confirm that the next-player text ("Next: You"/"Next: CPU", "Next: Cross"/"Next: Zero"), the restart hand-off to the CPU coroutine, and the piece toggle when a new game starts mid-CPU-decision all behave as before.